Loop variables in the tire-size list handlers are named `temp`, which says nothing about what they hold. The same vague `tmp`/`temp`/`i1` names appear across the HomeBase code. Give them descriptive names so the selection-reset logic reads clearly, with no change in behaviour.

The move handler and `tire_OnLabelClick` each walk `panelTireList.Controls` as `TireSizeItem` entries and call `SetSelected(false)` on each one. After that, one item is selected again: the moved entry in the move handler, and the entry at `e.Index` in the click handler. The loop variable is called `temp`. That reads like a scratch value, when it is really each list item being deselected. I am renaming it to `listItem`. `item` would be shorter, but the click handler already declares `item` for the entry it re-selects, so that name is taken. `listItem` keeps the two variables apart.

This is a pure rename. The foreach cast, the iteration order and the selection calls all stay as they are. The same cleanup covers other files: `tmp` becomes `frameConfiguration`, `vehicle`, or `contextMenu`, `temp` becomes `text`, and `i1` becomes `image`. No new test is needed. Existing behaviour, with exactly one entry highlighted after a move or a click, should still hold, and a successful build confirms the rename is complete.